Two of the matrix-building routines in the geometry code are hard to read and review. One fills the matrix through a pointer named `by`, which looks like just another intermediate term next to the locals `ay` and `bx`. The quaternion-to-rotation routine uses names like `xy_2`, `zy_2` and `zy_2_` that do not say which product each one holds. I want these routines to read like the standard quaternion-to-rotation formula, so they can be checked by eye, while every matrix they produce stays exactly the same.

In the first routine, the local products feed sixteen writes through a pointer pinned with `fixed` on `raw`. Each write scales a rotation term by `_sx`, `_sy` or `_sz`, puts the translation `_x`, `_y`, `_z` in the last column, and sets the bottom row to 0, 0, 0, 1. The pointer is called `by`. With `ay` and `bx` declared a few lines above, `by[M12] = _sz * (ay - w)` reads as if `by` were a product too. I rename it to `ptr` so it is plainly the destination.

The second routine is where the names actually mislead. It doubles the components into locals currently called `xx`, `yy` and `zz`, which are really 2x, 2y and 2z. It then builds `xy_2 = w * xx`, which is 2wx and not anything to do with xy. `zy_2 = w * yy` is 2wy, `xz_2 = w * zz` is 2wz, and `zy_2_ = y * zz` is 2yz. The trailing underscore on `zy_2_` exists only to avoid a clash with `zy_2`. Because of this, checking `M01 = yx_2 - xz_2` against the textbook `2xy - 2wz` takes careful tracing. I use `x2`, `y2`, `z2` for the doubled components, `wx`, `wy`, `wz` for the w products, and `xx`, `xy`, `xz`, `yy`, `yz`, `zz` for the rest. Every entry then reads directly as the formula: `1 - (yy + zz)`, `xy - wz`, `xz + wy`, and so on.

I considered rewriting the routines in a different form, for example with `Matrix4x4` helpers or no unsafe pointer. I decided against it because it risks changing float results and performance, and the aim here is readability only. For the same reason I do not touch the first routine's other locals (`q`, `v`, `r`, `ac`, `@as`, `ax`) or the mixed tab and space indentation. Keeping the change to a pure rename means it can be reviewed by checking that each old name maps to exactly one new one.

The main hazard is a rename done in the wrong order, given the name swaps. The new `xx` means x·2x, while the old `xx` meant 2x. I walk every matrix entry from its old expression to its new one and confirm each is identical. For example, old `M12 = zy_2_ - xy_2` is yz − wx, which is the new `yz - wx`. Old `M20 = zx_2 - zy_2` is xz − wy, which is the new `xz - wy`. Nothing outside these two routines should need to change, since all the renamed identifiers are locals.

A test should pin down that the outputs are unchanged. The identity quaternion should give the identity matrix. Quarter turns about each axis should give the expected signed unit entries, which catches any swapped `wx`, `wy` or `wz` term. For the scale, rotation and translation routine, a non-uniform scale with a translation should give the scaled columns, the translation in column 3, and the fixed bottom row.